The health pickup's "life" sound plays whenever anything touches the item's trigger, such as enemies or projectiles, and not only the player. It should play only when a living player actually picks the item up, so the cue stays meaningful and no stray sounds play.

Right now OnTriggerEnter2D in M1_HealthItemController finds "DonnyPickUpLife" and calls Play on its R1_AudioScript before any check. Any collider entering the trigger sets off the sound, even though the heal only happens when the tag is "Player" and PlayerController.dead is false. An existing comment even says so. The fix is to move the Play call inside that same condition, next to the heal, which adds 20 and caps at 80. That way the sound and the effect always happen together. I prefer this to adding a separate tag check around the sound, because the condition already exists and a second one could drift out of sync with it.

The edge cases are a dead player, who should neither be healed nor hear the sound, and non-player colliders, which should be silent. A test should place an enemy on the item and confirm the audio source is not playing. Then it should move the player onto the item and confirm both the sound and the life gain.